Saving a DTO or entity to XML fails when a file already exists at the target path, so callers must delete the old file themselves before every re-save. Saving should simply replace any existing file while still never leaving a half-written target.

Right now SaveToXML writes the XML to a temp file from Path.GetTempFileName, then calls File.Move to the target, and File.Move throws if the target already exists. The doc comment even tells callers to delete the file or pick a new path first. That is awkward for the common case of saving the same object again to the same path. I keep the write-to-temp-then-move pattern, because the target name still only appears once the text is fully written. I also avoid the File.Move overload that takes an overwrite flag, since it probably isn't available on the framework this targets. Instead I call File.Delete(file) just before the move. File.Delete does not throw when the file is missing, so a first save still works.

There is a short window between the delete and the move where no file exists at the target. I accept that. The trailing Delete of the temp path stays and does nothing after a successful move. I update the doc comment in this file. The same pattern repeats across many DTOs and entities, so each of those gets the same delete and a corrected comment. A test should save twice to one path, check that the second save does not throw, and check that the file holds the second content.